When the interferer on channel 2 or channel 3 is set up, its level on source 2 gets the wrong attenuation correction for channel 3. Both channels go out over the same source, so both should get that source's correction and land at the intended interferer level.

Right now, for channel 2 or 3, the power command to SOUR2 is Program.InterfererLevel plus Program.AttInterferer(Channel - 2). Channel 2 picks entry 0 and channel 3 picks entry 1. The comment says only channel 4 goes out through IQO1. So channels 2 and 3 share one RF path, source 2, and the correction should follow that path, not the channel number. Entry 1 probably belongs to a different path. It may also not be set at all when the setup has only one interferer or a single NB-IoT carrier, which the secondNBIoT handling elsewhere now allows. In either case channel 3 ends up at a level that does not match the reported InterfererLevel.

I'll use AttInterferer(0) for both channels. Switching on Channel and keeping the offset would still tie the correction to channel numbering rather than to the path, and the source is already hardcoded to 2. The frequency command and the secondInterferer branch stay as they are. A test should check that channel 2 and channel 3 produce the same ":POW" value on SOUR2 for the same attenuation table, and that this value is InterfererLevel plus entry 0.